Callers of the timeline canvas cannot write its selection naturally. The selected tuple's second element has no name, so they must use Item2, and clearing the selection forces them to pass an explicit null block. I want named tuple fields and a shorter way to deselect, so selection handling reads clearly.

Today TimelineCanvas stores the selection as `(string Key, TimelineModel.Block)?`, in both the public `Sel` field and the `onSelect` callback type. Only the first element is named, so any consumer reading the block has to write `Item2`. The name `Key` is also vague, because the string identifies a track. I will rename the elements to `Track` and `Block` in the field, the readonly delegate field and the constructor parameter, so the three stay identical. Tuple element names are not part of type identity, so callers passing lambdas still compile. Code that reads `.Key` will break and has to switch to `.Track`. I need to search the project for those uses.

`Select(key, b)` already clears the selection when `b` is null. Giving `b` a default of null lets a caller write `Select(null)` to deselect. A separate `ClearSelection` method would only duplicate that path. A test should check two things: `Select(null)` sets `Sel` to null and invokes `onSelect` with null, and selecting a real block exposes it as `Sel.Value.Block`.